The DeleteOptArg type in the RethinkDb.Driver.FSharp namespace is hard to read in its comparison and equality code. The Tag getter spells out a three-way if/else into a temporary. CompareTo declares a comparer it never uses and re-casts obj where a typed local already exists. The Equals overloads end with a double-negated null check. I want this cleaned up so the code reads clearly, with no change to how values order, compare or test equal.

Right now the Tag getter on DeleteOptArg uses an if/else chain to set a local num. It gives 2 for IgnoreWriteHook, 1 for ReturnChanges and 0 otherwise. CompareTo already works out the same tag inline with a nested conditional for both operands. So I can collapse the getter to that same expression and keep the mapping. In the IgnoreWriteHook branch a genericComparer local is fetched from LanguagePrimitives.GenericComparer but never read. The bools are compared directly through their 0/1 values, so that local can just go.

In the comparison method that casts obj into deleteOptArg, the non-null test casts obj a second time. Testing deleteOptArg is the same check, because the earlier cast has already happened and the two are the same reference. Further down, in the branch where this is null, a cast of obj is null-tested. I want a plain null test there, but I still need to check what obj's static type is at that point. If it is already DeleteOptArg, dropping the cast changes nothing. If it is object, the cast could throw for a non-null value of another type, and a plain test would return -1 instead. I also want to confirm whether DeleteOptArg overloads the equality operators, since a user-defined operator could make a bare != on obj behave differently from a reference check. The two Equals tails read `!(obj != null)`, which means `obj == null`, and I rewrite them that way under the same operator caveat.

I am deliberately not restructuring the larger compiler-style shape of these members, such as the null-this branches or the tag switch. That keeps the risk low. A test should cover ordering across all three cases, both bool values inside IgnoreWriteHook, comparison against null from both sides, and Equals against null and against equal and unequal values.